Peripheral requests that cannot succeed are not always answered the way callers expect. Asking the manager to start the device before the host has started probably throws inside the manager instead of producing an error event, so the caller waits with no answer. When an acquire is refused because the stream address can't be connected to, the refusal is reported under a different message id than the caller got back. Every refused request should produce an error event carrying its own id, and tests should hold both cases in place.

Today StartDeviceAsync and StopDeviceAsync call this._avAdapter.StartStream and StopStream straight away. On a WCManager whose host has not started, that adapter is probably still null, so the call throws on the worker. No STARTDEVICE event goes out, and whoever called PeripheralOperation(null, PeripheralOp.Start2) never hears back. The fix is to treat a missing adapter like a failed stream start: send the same "failed to start stream" or "failed to stop stream" error under the caller's msgID. A separate exception path would add nothing, since the caller only needs the refusal tied to its id.

The acquire recovery path has a quieter bug. It assigns GenerateMsgID() back to msgID before calling Peripheral_ReleaseDevices, and the OnReleaseCompleted and OnReleaseErrored lambdas capture that same variable. The comment already says the caller's id should stay tied to the ACQUIRE error, but the closures see the release id. Keeping the release id in its own local, releaseMsgID, and leaving msgID alone lets the lambdas report under the caller's id. I'm also rebuilding the status snapshot under _startInfoLock, so PlugAvDrivers can't read it while it is half filled.

For the unit test I want the smallest case. Build a bare WCManager, subscribe to Event_Peripherals, and call PeripheralOperation with Start2 without starting anything. The handler feeds a TaskCompletionSource with msgId when errors is non-null, or -1 when it is null, using TrySetResult so only the first event counts. The test waits up to ten seconds and asserts that the result equals the id Start2 returned. That covers three failures: no event at all, a success event instead of a refusal, and a refusal under the wrong id.

The refused-acquire case needs the host running, which the integration test already sets up with GrantingReceiver. So GrantingReceiver gets a settable Url that Peripheral_AcquireDevices passes back. It defaults to the rtsp address on 127.0.0.1, so existing tests behave as before. The integration test sets an http URL, expects an error event with the Start call's id and the text "stream connect failed", then puts the rtsp URL back before the normal acquire and start sequence runs.